The theme and font button wiring in ColorThemeManager casts `_name` to string even though it already is a string. Similar redundant casts are scattered through the project. These casts are noise that trip compiler and IDE warnings. The code should read plainly without them, and click behaviour must stay exactly the same.

In the setup loop, each button whose name matches a colour branch, or equals "font_regular" or "font_larg", gets an EventDelegate bound to OnColorChange or OnFontChange. Its first parameter's value is set to `(string)_name`. The comparisons against string literals probably mean `_name` is already a string, so the cast has no effect and only looks like a conversion is happening. EventDelegate.Set still replaces the onClick list, so repeated setup stays free of duplicate handlers. I'm dropping the cast in both branches instead of touching the handlers, since runtime behaviour is unchanged.

The same cleanup applies to the other files. `(int)` goes before SleepTimeout.NeverSleep, which Screen.sleepTimeout accepts directly as an int. It also goes before int arguments passed to PlayerPrefs.SetInt for wait_sec and health. No signatures change. Testing should confirm that clicking each theme and font button still passes its own name to the handler and that stored values round-trip.